On the start page, the only thing a user can do with a selected athlete is open them. There is no way to edit an athlete's details from there. Add an edit action for the selected athlete, reachable from the start page, so staff can correct athlete data directly. Customer users must not be able to use it.

The start page view model already exposes commands that depend on the selection. OpenAthletCommand is enabled when SelectedItem is a StartSeitePersonViewModel, and OpenGruppenanalyseCommand is enabled for a StartSeiteSubgruppeViewModel. The SelectedItem setter calls RaiseCanExecuteChanged on both whenever the value changes. An edit action belongs next to these as another DelegateCommand. It passes the selected person's ID to the existing async EditAthlet method, and its CanExecute checks both that a person is selected and that IsNotKunde() holds, so customers never see it enabled.

The command also has to be added to the SelectedItem setter's refresh calls. Otherwise the button stays stuck in whatever state it had when the selection changed. The cast to StartSeitePersonViewModel inside the execute lambda is only safe because CanExecute guards it, so that guard matters. The lambda is async void through DelegateCommand, so exceptions from EditAthlet probably need a look. Binding a button or context menu entry to it in the view still has to be done.

Tests should cover that the command is disabled for subgroup or null selections and for customer users, and enabled for a person selected by a non-customer.